The project leans on the old Unity component shortcut properties, such as `rigidbody` on a GameObject or MonoBehaviour and `renderer` on a component. Newer Unity versions no longer offer these, so the code either fails to compile or trips the API updater against current engine APIs. The fish and crab behaviours, the terrain generator, the console summary in Program and the FishTests suite all use them. Everything should build and run against the current component-lookup API, and the tests should check exactly the same velocities and forces they check today.

Right now the tests reach each body through the `rigidbody` shortcut. The `firstForce` helper divides `fish.rigidbody.velocity` by `Time.deltaTime`. The flocking test reads `f.rigidbody.velocity.magnitude` for every `Flock`. The wandering test grabs `.rigidbody` from the result of `spawn`, and the crab test reads the vertical velocity of the follower, leader and high crab through it. The production scripts do the same. `Wander` calls `gameObject.rigidbody.AddForce` and then clamps `rigidbody.velocity`. `CrabWander` mixes `gameObject.rigidbody.AddForce` with `GetComponent<Rigidbody>()` calls in the same method. The terrain generator sets the material through `GetComponent<MeshRenderer>().renderer`, and Program's summary averages `f.rigidbody.velocity.magnitude`. These shortcut properties have been removed from the engine API, so the build breaks.

The direct fix is to swap every shortcut for `GetComponent<Rigidbody>()`. On the `MeshRenderer` line I can drop the `.renderer` hop altogether, because the component already exposes `material`. The code suggests another option: cache the Rigidbody in a field during `Awake` or `Start`, or hold it in a local inside the tests. That would avoid repeated lookups, especially in `Wander`, which ends up calling `GetComponent<Rigidbody>()` three times per update. I am choosing the literal substitution to keep this a mechanical API migration with no change in behaviour. `CrabWander` already uses `GetComponent<Rigidbody>()` in the same method, so the mixed style goes away. Caching can be a separate, deliberate change.

Semantics to keep in mind: the old shortcut returned the attached component or null, and `GetComponent<Rigidbody>()` does the same. So objects without a body fail the same way as before. In the crab test, `before` is read before `Engine.playFrame()` and the velocity is read again afterwards. Each `GetComponent` call fetches the live component, so that ordering still gives the per-frame force. I need to keep that read before the frame call. Other scripts probably use the same shortcuts, for example `Flock`, and perhaps `collider`, `renderer` or `transform`-style accessors elsewhere. I should search the whole project for `.rigidbody`, `.renderer` and similar shortcuts rather than trust that these spots are the only ones.

For tests, the existing suite is the check: the project must compile, and the assertions must pass unchanged. That covers flocking speed between 3.8 and 4.2, the crab vertical velocities of 1 − 9.81·Δt and −9.81·Δt to 4 places, the follow force matching expected x and z to 2 places, and the heading changes in the wandering test. Those already pin down that the forces and velocities produced through the new lookup are the same as before, so I don't need new assertions.